The crafting editor misbehaves in three places. When it opens, the map is rendered for a type name rather than an actual item. Pressing End before any source item is selected fails because the code looks up equipment config with no item. And linking from an item other than the one currently rendered can be wrongly refused when the neighbouring map cell holds some unrelated item. The editor should open on a real item, let End with nothing selected do nothing harmful, and block links only for genuine conflicts.

On start, when the crafting config is non-empty, the screen calls listCraftingMap.RenderMap with ConfigManager.craftingConfig.GetKeyByIndex(0). The top level of craftingConfig is keyed by item type, and each type holds item ids. So the map is asked to render a type key, not an item. I want the first item id of the first type. That type can itself be empty, so I pass null in that case. RenderMap probably copes with null, but I still need to check that. I leave isEmptyCraftingData tied to the outer count as it is.

In the End handler, itemType is computed from GetEquipmentConfig(sourceItemId)["type"] before the editorState check. In the Start state no source item is selected, so that lookup gets null. The only uses of itemType are inside the non-Start branch, so I move the lookup into that branch. I don't add a null guard up front, because outside Start a source item should always be set, and moving the lookup keeps the logic simple.

The link check returns null when mapGrid holds a different item at gridOffset. As its comment says, mapGrid offsets are relative to the rendered source, so the check only makes sense when the link's sourceId is that rendered item, sourceItemId. For any other source the cell at that offset belongs to a different neighbourhood and says nothing about a conflict. I limit the check to sourceId == sourceItemId rather than trying to translate offsets for other sources, which mapGrid can't support.

Tests should pin down three things. The editor opens rendering an item id, or null when the first type is empty. End in the Start state does not throw. A link from a non-rendered source is not refused because of an occupied cell, while a conflict from the rendered source is still refused.